The SQL repository classes in DalsaTix.Repository.SqlCommon do not agree on which error-code type they use. Some classes use ErrorCodes, some use ServerErrorCode, and some use a qualified Repository.ErrorCodes. Anyone reading or catching these exceptions has to know which vocabulary each class uses, and codes that should match, such as DatabaseError, come from different places. Every repository class in the namespace should refer to its codes through the single ErrorCode type. Which codes are raised, whether they are user or system exceptions, and what they wrap must stay as they are.

This class handles process maps and their versions. Wherever it hits a database failure, it catches DbException and throws ExceptionHandler.CreateSystemException(ErrorCodes.DatabaseError, ex). When a name has no released version, it throws ProcessDoesNotExist. One method catches UserException, checks whether ex.ErrorCode equals ErrorCodes.ProcessDoesNotExist, and if so falls back to the latest Development version through GetLatestMapVersion. All of these references go through ErrorCodes. Other classes in the same namespace use ServerErrorCode.DatabaseError or Repository.ErrorCodes.X for the same kinds of failures. That is the inconsistency I want to remove.

The fix is to repoint every reference to ErrorCode, leaving the code names the same. This file uses DatabaseError and ProcessDoesNotExist. The sibling files use JobIdentifierNotSpecified, AssignedResourceIdNotSpecified, InvalidRoleIdentifier, InvalidResourceId, InvalidUserSession, CouldNotReadFromTable, ErrorsWhileUpdatingRecord, ReportHigherVersionAlreadyPublished and ReportStatusNotAwaitingPublication. ErrorCode has to expose every one of those names. Whether it is a new type or an existing one that absorbs the others still needs a look. Picking one of the three existing spellings as the survivor would be possible, but ErrorCode is the target the other repository files are moving to, so I follow it for consistency.

The comparison in the development fallback is the delicate spot. It checks the code on a UserException thrown by the lookup path, and that lookup raises ProcessDoesNotExist. Both the throw site and the check must use the same type and the same underlying value. If the value in ErrorCode differs from the old one, or if some other path still throws the old constant, the equality quietly fails. The fallback would then stop picking up Development maps and the UserException would surface instead. That matters more than the rename itself. I probably need to confirm that the numeric or string values are preserved.

Control flow stays as it is in every method. Half catch only DbException and wrap it, and the other half also have a catch (UserException) block after the DbException catch. One method's comment says database failures leave as a system DatabaseError while any UserException passes through, including one raised by the development fallback. The ProcessDoesNotExist throws remain CreateSystemException calls with a null inner exception. In a sibling class some catch blocks catch plain Exception instead of DbException. I leave that alone, because this task is about the error-code vocabulary only.

Beyond this file, the sibling repositories need the same treatment: the ServerErrorCode users, the qualified Repository.ErrorCodes users, and the ErrorCodes users elsewhere. Any callers or tests that compare against the old types, and any using directives that become stale, need checking as well. Once nothing refers to the old types, they can probably be retired, but I would check consumers outside this namespace first.

Tests should pin down a few things. A DbException from any of these methods should surface as a system exception whose code equals ErrorCode.DatabaseError and which wraps the original. Resolving a process name that has only development rows should still go through the fallback and return the development version rather than throwing. A name with neither a released nor a development version should still end in an exception. Codes raised by the sibling repositories, such as InvalidRoleIdentifier or CouldNotReadFromTable, should compare equal to their ErrorCode members.